The local names in TriggerBucket.buildTrigger, bankai_A and sna_A7_heavy, are cryptic. They say nothing about what the objects are. A reader has to trace the AddComponent calls to learn that one is the rotating plate joint and the other is the heavy weight object. This is part of a wider naming cleanup across the trigger and obstacle scripts. The code should read clearly without any change in behaviour.

buildTrigger walks every child Transform. It adds a JointMoveObj to the child whose name contains "cf-ttd" and calls createJoint("a|4|1", 0) on it. It adds a TriggerBucket_heavyObj to the child whose name contains "cf-sna" and calls createHeavyObj with the motor's total mass times 3000. After the loop it wires the joint into the heavy object. Those steps are clear, but the locals bankai_A and sna_A7_heavy hide them. I'll rename them after the role they play. The joint becomes jointRotatePlate, which matches the field it is assigned to on TriggerBucket_heavyObj. The weight object becomes heavyObj. Giving the local and the field the same name makes the final assignment read naturally.

This is a pure rename with no logic change. The loop, the "cf-ttd"/"cf-sna" matching, the createJoint string and the mass factor all stay the same. One quirk remains: if no child matches "cf-sna", heavyObj is still null after the loop and the final assignment will throw. The rename leaves that untouched. The other files get the same kind of cleanup, such as anchorMass, velocity and bombParticle. Any references to those public fields elsewhere, including serialized inspector values, still need a check. Because nothing changes functionally, the test is simply that a bucket trigger still builds and swings as before.